In GameManager, the coroutine that runs after the collection tabs are rebuilt is named just "Test". That name says nothing about its purpose, which is to wait for the deferred slot destruction to finish before showing collection progress. A comment also refers to it by that name. It should have a descriptive name so readers understand the frame-wait dependency. There is also a stray redundant pair of parentheses in a condition to tidy.

Right now, after the collection tab children are destroyed and rebuilt, and after CheckCollectionAccess runs, the code starts a coroutine called Test. Its comment explains that it waits until the deferred Destroy calls have executed, so that childCount counts only the new slots. The name hides that timing dependency. It also makes the earlier comment in the destroy loop, "removed before Test reads childCount", read like a reference to test code. I'm renaming the coroutine so the name states what it does and why it waits a frame. I'll update both the StartCoroutine call and that comment. Since the method is private, any other callers would have to be in this class, probably in the same file; I still need to check that no other part of the partial class GameManager calls Test.

Separately, `if ((objectsToBuild == allObjects))` has a redundant extra pair of parentheses, and I'm reducing it to a single pair. Behavior should not change. A test, if any, only needs to confirm the progress display still reflects the new slot count after a rebuild.